The admin news tests never check what happens when the add-article form is submitted with an empty title. We want coverage showing that the "必填" required-field message appears and is visible, so a regression in that validation feedback gets caught.

The existing admin news test opens a browser as admin, builds a unique title, adds an article through AddArticle, and then checks the stored content, class, author, hits and flags, plus UpdateTime. Nothing exercises News_Add.aspx with bad input, so the RequiredFieldValidator2 message on the title field could break or stay hidden without any test failing. I'll put the check at the start of the same test, since the admin session is already set up, and posting an empty title is a cheap precondition step before the normal add.

I'll get News_Add.aspx and post Title as an empty string via btnEdit. Then I'll assert the validator's text is exactly "必填", and that its style attribute, defaulting to empty when missing, doesn't contain "hidden", so the message is actually visible and not merely present. The page's server code probably still saves a row on this post; that needs a separate look, and this test doesn't assert on it either way.